Sharing a screenshot to Facebook from the share menu does nothing on Android today, and the game never hears whether a share went through. Players should be able to share to Facebook, and a completed share should count as a share success so that share rewards work.

Right now ShareManager.ShareToFacebook has an empty body, so nothing reaches the native side. AndroidCallBack only handles the login callbacks, which copy credentials into SystemSettingManager and send a LoginReq, and the Google pay callback, which sends a BuyDiamondReq. It has no entry point for a Facebook share result. I need both halves. ShareToFacebook should call the Android util class's StartFacebookShare with the path and the picture type as an int. AndroidCallBack then gets a new OnFacebookShareSuccess that parses the returned string and passes it to EventBindingManager.DoShareSuccess, so it reuses whatever share-success handling already exists and does not add a second reward path.

Sending the type out and reading it back keeps the callback stateless, so I don't have to remember in C# which picture is being shared. The Java side has to send that int back unchanged as a plain string. int.Parse will throw on a string that is not an integer, so the native contract needs checking. A test should confirm that a share of a given type ends in DoShareSuccess with that same type.